The Tetra sequence managers no longer satisfy the shared sequence-manager interface. ReadDevice now takes a list of ISH types to skip, and there are capability-file feature enabling and digital-signature update operations. These classes must build and keep rejecting operations Tetra radios don't support.

This class already throws NotSupportedException for operations a Tetra radio lacks, such as ReadDevice and WriteTTSLanguagePacks. The common interface it implements is probably growing. ReadDevice gains an optional skippedIshTypes list, and two members arrive for enabling features from a capability FileItem and for updating a digital signature from ExtendedDeviceInfo. Until this class matches, it won't compile. I keep the parameter optional with a null default so callers that pass only a PBA and session ID still work, and the body stays unsupported, so the new argument is simply ignored.

For the two new members I follow the existing pattern and throw NotSupportedException. I add short doc comments saying Tetra radios take no capability files and carry no signature. A silent no-op would hide misuse from callers. The sibling Tetra sequence managers need the same edits. A test should check that both new calls throw NotSupportedException, as ReadDevice still does.